Several designer-generated forms and user controls that host the SmartFramework DataGridView load its list properties from the component's .resx resources. These are ColumnsToBold, ColumnsToHide, the ColumnsToValidateOnly… lists and ColumnsNotAvailable. CustomFormatInfo and TopLeftButtonImage come from the same resources. Storing these as serialized resource blobs is fragile: the stored objects can fail to deserialize, and the designer output is hard to review and keep in sync. I want these grids, including DgvClients in the shipment step, to initialize these properties directly in code. Empty lists, the current number format and no top-left image should be the explicit starting state, with nothing read from resources.

Right now InitializeComponent for DgvClients casts resources.GetObject results for each of the five column lists to List<string>. It does the same for CustomFormatInfo as a NumberFormatInfo and for TopLeftButtonImage as an Image. So the grid's starting configuration lives inside binary-serialized .resx entries rather than in readable code. If those entries are missing, stale or can't be deserialized, the control fails at load time. Any change to the property types also breaks the stored blobs. The same pattern repeats across the other shipment and SSCC controls that use this DataGridView.

My plan is to write the values out in plain code. Each list becomes a fresh, empty List<string>. CustomFormatInfo becomes NumberFormatInfo.CurrentInfo, and TopLeftButtonImage becomes null. I'm assuming the serialized lists were empty and the image was unset, which is probably the case since these are generic designer defaults. Still, I should open the .resx entries before deleting anything, in case one grid really had columns to hide or bold, or a real button image. If so, that content has to be kept in code. One alternative is to let the control's own constructor supply the defaults and drop the assignments entirely. But that depends on what SmartFramework does internally, and explicit assignments keep the designer stable.

One edge case is CurrentInfo. It is the culture's shared, read-only instance. If the grid ever mutates CustomFormatInfo, it would need a clone, so I'll look at how the control uses it. Also, once no GetObject calls remain in a file, the ComponentResourceManager local is unused. In SsccDataGridView and SsccStep2 it goes away. For this file I need to check whether anything else still reads resources before removing that local. The orphaned .resx entries should be cleaned up too. SsccStep2 also refers to SsccDataGridView through the wrong namespace (Steps instead of UserControls), and that gets fixed alongside.

To test, each affected form should open without resource exceptions. The list properties should be non-null and empty, and CustomFormatInfo should match the current culture. Currency and percentage validation should still format correctly, and the top-left button should show no image.